Copying one button state's properties into another does not carry over the frame colours or the border colour. The four frame text colours (top-left, top-right, bottom-left, bottom-right) and the buttons border colour are reset to palette defaults. Every other property comes across from the source. Anyone who duplicates a styled button state loses those colours and has to set them again by hand. The copy should keep the source's frame and border colours, like the rest of its properties.

The copy routine takes values from pobjWrButtonStateProperties, such as _wbFileName and _wbPictureLibraryFileName. Then it deliberately resets the frame and border colours. It looks up palette entries through ClassList.CommonConstants.GetInitializationColorIndex (position 70 for the top-left frame colour, 0 for the border) and builds each Color from ColorArray. Its own comment says this overwrites the values copied just above, so a copied state starts with default frame and border colours. That reset is the whole bug. The source's colours are thrown away, and the copy no longer matches the source.

The smallest fix is to assign _wbPropOnTextTopLeftColorValue, _wbPropOnTextTopRightColorValue, _wbPropOnTextBottamLeftColorvalue, _wbPropOnTextBottamRightColorValue and _wbButtonsBorderColorValue from the source right after the default block. Deleting the block would be cleaner, but I'd rather not touch the palette lookups in this change. I haven't checked whether GetInitializationColorIndex or the ColorArray access does anything besides return a value, so I leave them alone. The default writes become redundant, which is cheap, and I rewrite the comment to say the source values win. The unusual spellings "Bottam" and "Colorvalue" are the real field names, so the assignments must match them exactly. Color is a value type, so plain assignment copies it and the two instances share nothing.

The element-by-element copy into the nine-slot array that follows stays as it is. So does its limit on longer source arrays, which this change does not address. A test should build a state with non-default values in all four frame colours and the border colour, copy it, and check that each of the five matches the source. It should also confirm that fields copied earlier, such as _wbFileName, still come across.